The transfers screen is built with the limits for how many pending and completed transfers it shows written in as bare numbers, 20 and 20. Other tunables in the Windows client are also scattered as literals: the compact-mode width, the authentication port and the log defaults. These values should come from one shared, named place, so they are easy to find, easy to change and cannot drift apart.

When SfWindowsViewModelProvider constructs TransfersViewModel, it passes two trailing integers, 20 and 20. From the call alone a reader cannot tell that these are the maximum pending and completed transfers to show, or which one is which. The same habit appears elsewhere in the client: the 580-pixel compact threshold, port 5909 for the login redirect, and the log-size and log-count defaults. So this is one piece of a broader move that replaces these literals with named values on a shared Globals class.

I will pass Globals.MaxPendingTransfersToShow and Globals.MaxCompletedTransferToShow in the same argument positions. Both must stay 20 so behaviour does not change. The order matters: pending comes first, then completed, and I need to confirm this against the TransfersViewModel constructor's parameter names. I could make named constants on TransfersViewModel itself, but putting them in Globals matches the other call sites. The only useful test is a guard that the screen still caps each list at 20, which probably exists only through the view model's own tests.